The particle-system debug dump declares a one-use local for each of the emission, noise, trails and custom-data modules just to log a single property. This clutters the method. It should read those values straight from the particle system, and the logged output should stay exactly the same.

The diagnostic method that logs a particle system's settings assigns `ps.emission`, `ps.noise`, `ps.trails` and `ps.customData` to locals (`emission`, `noise`, `trails`, `customData`). Each local is used once, to read `rateOverTime.constantMax` or `enabled` for a `Debug.Log` call. Nothing is written back through them. The module structs are lightweight handles, so reading a property through `ps.noise.enabled` inline yields the same value as going through a named copy. The locals only add lines and names.

I'll inline those four reads and leave the message strings ("Emission: ", "Noise: ", "Trails: ", "CustomData: ") untouched. The shape logging before them stays as it is. So does the `TextureSheetAnimationModule tex` local after them, since `tex` is probably used for more than one read further on, and inlining it would repeat the accessor. No other file needs to change. A check only needs to confirm that the log output for a sample particle system is identical before and after.